The wizard rewrites files in place, but it always writes them back in the system default encoding. A file stored as UTF-8 with a byte-order mark, or as UTF-16, comes back in a different encoding and its non-ASCII text is mangled. Processed files should keep the encoding they had.

Right now the code opens the file with a StreamReader given System.Text.Encoding.Default and writes the result with a StreamWriter that is also fixed to Encoding.Default. StreamReader looks for a byte-order mark by default, so a file with a BOM is decoded correctly. The writer, though, ignores what the reader found and re-encodes everything as the system code page. Characters that code page cannot hold are lost, and the BOM is dropped.

The fix is to read sr.CurrentEncoding after ReadToEnd, once detection has run, store it in a local, and pass it to the writer. I prefer this to writing my own BOM sniffing, because the reader already does that work. Files without a BOM still come back as the default encoding, so nothing changes for them. A test should cover a UTF-8 file with a BOM and a UTF-16 file, and check that both come back with the same bytes for the BOM and the non-ASCII characters. A plain ANSI file should round-trip as before.